Code that talks to the attachment manager reaches it through the generic singleton wrapper every time. This makes the stat panel, the drag handler, the attachment components and the transform tool noisy and harder to scan. I want all of them to refer to the manager directly by its own name. Behaviour must not change, including the existing guards for when the manager is missing (for example during scene unload). This is a readability cleanup only.

Today the stat panel in the Stats namespace writes Singleton<AttachmentManager>.HasInstance and Singleton<AttachmentManager>.Instance in OnEnable, OnDisable and UpdateStatViews. It uses them to subscribe to OnMaskDataChanged and OnCustomerRequirementsChanged, and to read currentlyNeededStats and CurrentMask.value. The same long form repeats in the drag handler, the selectable attachment and the transform tool. The generic type argument adds nothing a reader needs, because the manager type is always the same one.

AttachmentManager probably derives from Singleton<AttachmentManager>. If so, its static Instance and HasInstance can be reached through the derived type name and resolve to the same members. Spelling it as AttachmentManager.Instance should then compile to the same calls. I need to confirm that inheritance, or that the manager exposes those statics itself, before relying on it. I am not adding a wrapper property or caching the instance in a field. Caching would change when the instance is resolved and could keep a stale reference across scene loads. A straight rename keeps lookup timing exactly as it is. I am changing every call site in one pass so the codebase does not end up with two spellings.

Edge cases stay as they are. Each HasInstance guard stays where it already is. That includes the OnDisable guards the comments justify by unload order, and the early return with the "AttachmentManager not available yet in UpdateStatViews" warning. The selectable attachment's OnEnable still subscribes without a guard. I am not altering that here. Tests should pin down the current behaviour: with no manager, UpdateStatViews logs the warning and returns. Enabling and then disabling the panel or the tool should leave no duplicate or lingering handlers.